The themed icons tool window code no longer compiles against the updated shared collection utilities. Constructing a `CollectionEvents` now needs an explicit choice the old calls do not make. Calling `BinarySearch` with a bare `null` comparer has become ambiguous. The tool window should build again and behave as before: it should still list compiled icon IDs and their rows, and it should keep theme names sorted with each name inserted once.

Three calls in this file break against the new library surface. First, the `CollectionEvents` constructor now takes a boolean after the backing set. This file builds two collections on a fresh `JetHashSet`: `iconsAsAutomation` for the row automations and `retval` for the compiled icon IDs gathered from `catalogset.Catalogues`. I need to pick the value that keeps today's semantics for both. I'm passing `true`, which is probably what matches how these collections behaved implicitly before, but I should confirm the parameter's meaning in its declaration rather than assume it. Both call sites feed items through `ForEachItem`/`View` with per-item lifetimes, so whatever the flag controls must not change when items appear or disappear.

Second, `themenames.BinarySearch(theme, null)` used to bind to the `IComparer<string>` overload. A sibling overload now also accepts a reference type, so a literal `null` no longer resolves. Casting to `(IComparer<string>) null` keeps the default string comparison and leaves the `InsertAt` logic untouched. I prefer the cast over passing `StringComparer.Ordinal` or similar, because that could change sort order against what the default comparer does. Other callers of these APIs elsewhere in the project probably need the same treatment. A test should check that theme names stay sorted and unique as icons with shared and new themes arrive. It should also check that the icon-ID collection and rows track additions and removals as before.